On the pre-sale tables/comandas screen, two things go wrong. When no tile-size preference is saved yet, the tiles open at size 0 and not at the screen's designed default. Table status updates also skip open comandas whose cancelled or invoiced flags are empty (null), so those tables don't show as occupied. Both should behave correctly.

The load code sets trackBarControl1.Value from the "idnConsPreVendaTileControlValue" parameter and falls back to 0 when it is null. The comment right above that assignment says the designer's value is 2. Assigning a value that differs raises EditValueChanged, which resizes the tiles and writes the value back to the parameter. So a first-time user gets 0-sized tiles, and that 0 is then saved as their preference. Falling back to 2 matches the designer, so no change event fires and nothing spurious is written.

In the table-refresh query, idnCancelado == false and idnFaturado == false drop every row where those nullable flags are null. On this data null probably means "not cancelled/not invoiced", so I treat null as false with an explicit || null check. That keeps the query translatable by the LINQ provider, where a null-coalescing comparison might not be. A test should cover comandas with null flags and confirm their mesa appears as occupied. It should also confirm that an empty parameter yields tile size 2 and leaves the stored parameter unwritten.